In robust sessions, packet numbers are ushort and wrap from 65535 back to 0. The client treats them as plain integers, so a long session breaks at the wrap. Packet 0 after 65535 looks like an old duplicate. The ack-driven ping logic and the "last received" tracking also stop working. Long robust sessions should keep working across the wrap, and a test should cover this.

Right now `_lastRecvPacketNum` is updated with `Math.Max`, so after 65535 it never moves back to the small numbers. The duplicate check compares `header.Num` against `_lastRecvPacketNum + 1` in int arithmetic, so after 65535 the expected next number is 65536 instead of 0. Packet 0 then passes the not-equal test and is treated as a duplicate. The out-of-order check `header.Num > _lastRecvPacketNum + 1` has the same flaw. The ping trigger `_lastSentAck + UeberConnectionMaxNotAckedPacketsCount < _lastRecvPacketNum` also breaks once the received number wraps below the last sent ack. The comment even says the int addition is there to avoid wrapping, which is exactly the wrong assumption.

I'll switch to serial-number arithmetic. A forward distance is `(short)(a - b)` when a sign is needed, or `(ushort)(a - b)` for the not-yet-acked count. The expected next number is `(ushort)(last + 1)`. Something like a 32-bit counter would change the wire format, so wrap-aware comparison is the better fit. The `ackedNum > _lastAckedPacketNum` comparison still needs a look for the same problem. The test should send 1..65535 in batches and check that pings acknowledge them. It should then send 0..10 and check that each one is delivered, that the last ping's `LastRecvNum` is at most 10, and that the client is still connected.